The material selection ("素材净选") flow has no step that checks the added items before they are validated. Validation refuses to run until a check has completed and the user has confirmed it. A scan is needed that does several things: reads each item, rejects audio, and records a content hash. It should then look for duplicates among the items the user still keeps. Unreadable items should be marked unfinished and dropped, and they should come back if they later read again.

Right now ValidateAsync insists that session.Complete and session.Confirmed are both set, but nothing in this class fills them in from an actual check. So I'm adding ScanAsync. It throws if session.Items is empty. Then it resets Complete, Confirmed and the Report, and walks every item. For each item it probes the file with Transcoder, rejects MediaKind.Audio, hashes the file with ProjectTransport.HashAsync, and marks it "已检查". Any failure other than cancellation sets the state to "未完成", stores a readable reason from StudioUserText, and clears Keep. This keeps broken files out of the duplicate pass and out of later validation.

The subtle part is keep state. The user's own keep choices have to survive a rescan. So I flip Keep back to true only when the item had been "未完成", which means I dropped it automatically, and it now probes successfully. An item the user unchecked on purpose stays unchecked. Duplicate detection then runs only over kept, checked items. Fewer than two cannot have duplicates, so in that case I build a DuplicateReport with just the Checked count and skip the heavier ExtensionProduction.DuplicatesAsync call. That call gets a throwaway CompositionDocument whose Library holds those infos, and a "素材检查" work folder. Cancellation is checked after the report, before Complete is set, so a cancelled scan never looks finished. Confirmed stays false so the user has to review again.

Tests should cover several cases. An empty session should throw. An unreadable file should become "未完成" with Keep false and then recover with Keep true. A user-unchecked item should stay unchecked and be excluded from the duplicate check. Audio should be rejected, and Complete should be true while Confirmed stays false afterward.